The startup and shutdown code in Module1 depends on static fields and native entry points whose names say nothing, such as evd, eve, evg, evj, exd, exe, exh, hpd, hpe, hph, hpv and hpy. Anyone reading ShouldRunStartup, RunNativeExit, the domain-unload handlers or the on-exit list setup has to work out from usage what each one stands for. Each field and extern should have a name that states its role in process, domain and native initialization, and behavior must not change at all.

Right now the lifecycle logic reads as a set of opaque flags. Usage tells me what each one does. evd and evj gate ShouldRunStartup alongside hpd() and hpe(), and RunNativeExit clears them, so they are the per-process and native "initialized" flags. evg decides whether RunNativeExit calls _cexit and resets the native startup state, so it marks native init that was triggered from the cctor. eve is incremented with Interlocked when a language support object is set up and decremented on unload, and reaching zero leads to hpy(), so it is a count of all domains. exd, exh and exe are set up together from a 256-byte AllocHGlobal block with a size of 32, so they are the begin pointer, end pointer and capacity of the managed on-exit list.

I rename only. I could add comments next to the cryptic names, but the names are used in many places, and a comment at the declaration does not help at each call site. For the on-exit fields I use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. For the externs I use HasPerProcess, HasNative, InitializeDefaultDomain, InitializeLanguageSupport and UninitializeDefaultDomain. The externs keep their attributes and their signatures, and the two bool externs keep their U1 return marshaling. One thing still needs a look: whether these externs bind by name or by token. If binding depends on the method name, renaming them could break resolution, and I have to confirm that before I go ahead.

Every reference in the same partial class has to be updated together: ShouldRunStartup, SetDefaultAppDomainFailure, RunNativeExit, both unload paths, the language support initializer and the on-exit setup. A build catches any reference I miss. After that, a load/unload smoke test should show startup running once and the last domain triggering default-domain teardown, exactly as before.